Two test classes each build the same one-week schedule by hand: eight rows of 96 quarter-hours, with an assistant needed 08:00–16:00. They differ only in how many days are filled. Test setup for this should be shared so the copies don't drift apart and new tests stay short.

Two tests each build a KalenderData from scratch today. One fills all seven days and the other fills only Monday. The rows are identical in shape: eight rows (the days plus a summary row), each starting with two empty cells for day and time, followed by 96 quarter cells. A cell is "1" from quarter 32 up to but not including 64, which is 08:00–16:00. The only difference is the day condition, dag < 7 in one and dag == 0 in the other. With dag < n, one helper covers both cases: n = 7 fills the whole week and n = 1 fills Monday alone. The summary row stays empty because its index is 7, which is never below n for n ≤ 7.

The shared test base class, which already restores the directory, is the natural place for a protected static helper. The helper needs the KlientData and collection usings. Each test then assigns budget.SchemaData from the helper. Both callers should keep their existing assertions and should still pass unchanged, which pins the helper's output to the old hand-built data.